The error popup's `ShowError` builds its own error-log report and posts it to the OCS error endpoint, duplicating the report format that the OCS error API already owns. Reporting should live in one place. The report must still be sent synchronously so it arrives before the process exits.

Today `ShowError` fills an `ErrorLogModel` itself: current time, `ErrType` 7, `ex.ToString()` as the message and `ex.Message` as the name. It posts the model with `MasterHttpHelper<ReturnModel>.SyncHttpPost` to `/WSOCSErrorInfo/PostOCSError` and swallows `QuaraTorException`. The OCS error API class builds the same model inside its fire-and-forget `PostError`, so the two copies can drift apart. I can't just call `PostError`, because its empty callback discards the reply and it does not wait. A report sent right before shutdown could be lost.

So I'll move model construction into one private helper in the API class. I'll add a blocking variant there that keeps the `QuaraTorException` catch, and reduce `ShowError` to a single call. With an empty description, the helper yields `ex.Message` as the name, exactly as today. A null exception fails here just as it does now. I need to confirm that `OCSErrorApi.CreateInstance()` takes no arguments. After the move, the `DorviRel.Model` and `QuaraTor` imports in this file are unused. A test should pin down the same path, the same field values, the blocking call and the swallowed exception.